When an interception is returned for a touchdown, the screen that follows should offer only the try: kick the extra point, go for two, or kneel on the try. Regular play calls, the timeout button and the defense selector should stay hidden, both then and after the kick is chosen. Today the kneel option is missing at that point, so a pick-six does not offer the same try choices as any other touchdown.

In the branch that sets up the try, kickPAT and gofor2 become visible but twoptkneel does not, so after a turnover touchdown the kneel choice is missing. I'll make it visible there as well. The turnover handler also calls Otcheckvposs or Otcheckhposs on every change of possession. When the turnover itself scores, running that series check probably treats the score as the start of a normal possession. So I'll skip it when isTD is set. In overtime (qtr > 4) I'll simply mark the side's possession as used, with votposs or hotposs set to 1, so the overtime bookkeeping still counts it.

I'll add a test that sets up a home interception of the visiting passer deep in the end zone (yardline 1, caughtat 0). It seeds Dice so the return goes all the way, runs InterceptionAction, and steps Timer3 with Play. The test should check that the summary says "Interception Return". It should check that kickPAT, gofor2 and twoptkneel are visible and that Run, PASS, QBKNEEL, KBtimeout and Defenseselect are not. After clicking kickPAT, only Normalkick should show, with the kneel and play buttons gone.